The consume log written when a pet is upgraded, both the coin-cost path and the diamond-cost path, is hard to read. The first value passed to the log holds the pet's item id from the pet data table, but its local variable is named as if it were a purchase method. The purchase type is also cast to int even though it is already an int. This misleads anyone checking what gets logged. The local names should match what they hold and the redundant cast should go. The values logged must not change.

In both upgrade branches, after `Data.self.savePetLevels[tempSelectNum]` is incremented, the code builds a `ConsumeLog`. The first local is named `PurchaseMethod`, but it is filled from `ReadData.self.DicData[...PetSdkId[tempSelectNum]].ItemId`, which is the same lookup used for `Item`. The next local, `Type`, is declared `int` and set from `(int)PurchaseType.Food` or `(int)PurchaseType.Diamond`. It is then cast to `(int)` again in the constructor call. So the name hides what the value is, and the extra cast adds nothing. Someone reading the call could easily think a purchase-method code is being sent when it is really an item id.

The fix is to rename `PurchaseMethod` to `ItemId` in both places and drop the extra cast on `Type`. The argument order, lookups and level value stay as they are. I considered merging the two identical lookups into one variable passed twice. That would hide the fact that the constructor fills two separate slots. Whether both slots should carry the same value is a separate question, so I leave it alone. The rename touches only locals inside these two methods, so no callers or other files need to change. I still need to check that `ItemId` doesn't shadow anything in scope in a way that confuses readers. The property access `.ItemId` on the data entry is unaffected.

Behaviour should be identical, so a test should pin the logged values. For each path it should check that the first and fifth arguments equal the table's `ItemId` for the selected pet, with 0 when the pet has none, as the comment notes. It should also check that the type matches the right `PurchaseType`, that the amount is `upCostCoin` or `upGradeDiomandCost`, that the mode is `LogPetSource.Expvoltage`, and that `PetLv` is the level after the increment.